Reaching a manager singleton takes a long generic expression, such as VerticalSys.SingletonScriptableObject<CursorManager>.Instance, repeated in every caller. This makes cursor, player and other manager code noisy and inconsistent. Callers should reach each manager with the short form CursorManager.Instance, PlayerManager.Instance and so on.

In CursorController, Start, OnDestroy and onCursorChanged all reach the cursor manager through VerticalSys.SingletonScriptableObject<CursorManager>.Instance. Sibling scripts do the same, sometimes with the namespace and sometimes without, so the same singleton appears in mixed forms. The managers already derive from SingletonScriptableObject<T>, so Instance is probably a static member of that generic base. If so, C# already accepts CursorManager.Instance through the derived type, and I can shorten every call site without giving up the base class.

In this file I register, unregister and compare currentCursorId through CursorManager.Instance. I do the same in CursorControllerUI, CursorChanger, RedactionManager, PlayerManager, MyWorkController and SubjectFolderController. The manager declarations can drop the redundant VerticalSys. prefix because they already have using VerticalSys. I still need to confirm that CursorManager actually inherits the singleton base and that no other type defines its own Instance. A test should check that registering in Start and unregistering in OnDestroy still target the same instance, and that activeRoot turns on only when currentCursorId equals id.